Path smoothing in PathSmooth gives wrong results when the funnel collapses onto a corner partway through the path. The face index recorded for a new breakpoint is always the last node, not the face where the corner actually occurs. Sometimes two breakpoints are also added for one step. Breakpoints should match the faces they lie on, one per step.

In the funnel loop, each time a breakpoint is chosen I push a vertex onto breakpoints and an entry onto passfaces. Every one of those places currently records nodeCount - 1, so passfaces claims each corner sits in the final face. After each push the code sets rightIndex to rightindex (for the left vertex) or leftindex (for the right vertex), and the walk restarts from that face. The recorded face should be that same index. So I pair leftvertex with rightindex and rightvertex with leftindex, matching what rightIndex becomes. That keeps passfaces in step with where the walk really resumes.

The second problem is control flow. The branch that picks a vertex by comparing the magnitudes of leftpoint and rightpoint is followed by a separate if on isleft(tmp, leftpoint). After the magnitude branch has already added a breakpoint and reset state, the isleft tests can still fire in the same pass. That adds a duplicate breakpoint. Making it an else-if chain means only one of the three cases acts per step.

A test should run a path through several turns and check two things. First, passfaces[i] should name the face containing breakpoints[i]. Second, no breakpoint should appear twice in a row, including when the path ends at nodeCount - 1.